The blackjack result text (the local player's banner and the short label on other seats) is chosen by switching on bare numbers 1 to 4 for the seat's result. That is hard to read and easy to break if the result values change. The switches should name the outcomes instead, with every displayed message and colour exactly as it is now.

Both label methods switch on the seat's result field using literals. For the local player, 4 shows the gold BLACKJACK banner with the payout, 1 the green win text with the payout, 3 the push line, and 2 a loss line that varies with CasinoBank.LocalStoned() above 0.4. Anything else falls to "Next hand soon...". The opponent version maps the same numbers to short coloured tags. Its default shows "bust" when the state equals BlackjackTable.Busted, otherwise an empty string. Nothing is wrong at runtime. The problem is that a reader has to know that 2 means a loss and 3 a push, and the two switches must stay in step with whatever code assigns result.

I plan to use the outcome names on the seat type, BjSeat, rather than adding local constants in this class. That keeps one source of truth next to where result is stored. The names are probably already defined there, but I need to check that they exist, that they are compile-time constants usable as case labels, and that their values really are 4, 1, 3 and 2 as the literals assume. If any value differs, the labels would silently shift. The default branches stay as they are, so a seat with no result, and a busted seat without one, behave the same. A test should set each result value on a seat and check that both methods return exactly the strings they return today, including the stoned loss variant and the bust fallback.